Dates saved by the tax forms do not come out in one consistent shape. The taxpayer's and spouse's birth dates go through the generic date formatting, and the form-filing date P_5 is even written as a full date-time. The same dates also pass through the field definitions and the get/set-by-key code, and that code has the same problem. We want every one of these dates written and read as an explicit day-month-year date with a four-digit year. This should hold across all the forms, so saved files and field exchange look the same everywhere. What a user typed must still be kept.

Today this form's serialization writes dates through NullableDateTime.ToString with a FieldType. The header attributes MelsarelDataUrodzenia and MalzonekDataUrodzenia and the elements P_14 and P_26 use FieldType.Date. The filing date P_5 uses FieldType.DateTime. So even inside one file the stored text differs between fields, and P_5 probably carries a time part that means nothing for a filing date. The related forms do the same for their birth-date attributes and elements. In PIT_36, FieldDefinition entries and the string get/set switch for "14" and "26" use FieldType.Date to format the value and to build it back with new NullableDateTime(value, FieldType.Date).

The root issue is that FieldType.Date names a kind of value, not a concrete layout. Whatever format it produces is a detail of the formatter, and nothing at the call sites says the output is day, month, year. I want each call site to state the layout it relies on, so a reader of the form code knows what the file will contain.

I could change what FieldType.Date produces. But Date is probably used in other places: UI binding, validation, perhaps other export paths that expect their current output. Redefining it would silently change all of them. A separate member, Date_dd_mm_yyyy, scopes the change to the places that should carry that layout. It also leaves room for other explicit layouts later. Switching P_5 from DateTime to the same member drops the time part. I think that is right for a filing date, but it changes what gets saved for that field.

The write condition stays as it is: an element is written when hasValue is set or when text is non-empty. So unparsed user text must still come out of ToString unchanged under the new type. I need to confirm that the formatter falls back to the raw text for the new member just as it does for Date. Reading is the bigger risk. Files saved earlier hold dates in the old Date layout, and P_5 in the DateTime layout with a time component. Parsing with the new type has to accept those values, or at least keep them as raw text and not lose them. I need to check how NullableDateTime parses against a FieldType before relying on this.

Beyond this file, the FieldType enum needs the new member. NullableDateTime needs formatting and parsing for it, and each form that writes these dates needs updating the same way. That covers the two sibling forms and the PIT_36 field definitions, getter and setter. Any loader that reads P_5, P_14 or P_26 back from XML should use the matching type. Otherwise the formats drift apart again. Validators like P_14_Validate probably don't care about the layout, but they need a quick look.

Tests should pin down a few things. A known birth date written to the header attribute and to the element should give day-month-year order with a four-digit year, and P_5 should have no time part. Unparsed text must reach the element unchanged. A save-then-load round trip should give back an equal value. A file in the old Date and DateTime layouts should still load without losing the dates. The PIT_36 key-based set followed by get for "14" and "26" should return the same string.